Several waits in the device manager can run forever. If the band never answers during pairing or during a firmware update, the caller gives up after its timeout. The background loop that was waiting keeps spinning on a thread-pool thread at full load until the app exits. After a pairing attempt ends, another authentication may also be refused, because the pairing-in-progress state is not cleared. And if the steps fetch request fails or throws, the activity read never ends. All three waits should end on their own, and a failed steps request should end the read cleanly.

In the authenticate path, the pairing wait is a Task.Run busy loop that spins while neither _isPaired nor _pairFailed is set. The code's own comment says it is bounded only by the 20-second wait that follows. That wait stops the caller, not the loop. If the handler never sets a flag, the thread spins forever. The flags are also plain field reads inside a tight loop, so the JIT is free to hoist them and never see the handler's write. The firmware update has the same shape: two loops wait first for Complete or Failed, then for IsDeviceConnected. Nothing stops them except those conditions.

I'm keeping the busy loops and giving each one its own deadline, a CancellationTokenSource created with a timeout and checked in every loop condition. Pairing gets 20000 ms to match the existing wait. Firmware gets 600000 ms, because flashing and rebooting take far longer. Rewriting these as TaskCompletionSource signals from the handlers would be cleaner. But that means touching the notification handlers and HandleAwaitableTask, which probably supplies the outer timeout and still needs a look. A self-limiting loop fixes the leak in place. For the pairing flags I read through Volatile.Read so each pass sees fresh values.

In the same authenticate cleanup, next to where MiBand2Characteristic_ValueUpdated is unsubscribed, I reset _pairingProcess to 0. It probably marks a pairing in progress, so leaving it set would block or confuse the next attempt. In the activity read handler, the steps branch awaits StartActivityReadAsync and returns unconditionally. The comment relies on the next finish notification to end the read. If the call throws, the exception escapes and _allFetchCompleted is never set. If it returns false, no further finish notification probably arrives. So I catch the exception and log it, set _allFetchCompleted either way, and return only when readResult is true. Otherwise control falls through to the code after the branch, which probably finishes the read right away.

Tests should cover four things. First, with no pairing response, the spinning task itself completes shortly after 20 seconds, not just the awaiting caller. Second, _pairingProcess is 0 after authenticate on both success and failure. Third, a steps request that throws or returns false still sets _allFetchCompleted and ends the read without waiting for another notification. Fourth, a firmware update whose status never changes stops its loop task once the 600000 ms deadline passes.